When a formula is evaluated, a variable whose value sits in the first entry of the answers list, or the first entry of the facts list, is not found. The formula then runs without that value. Any variable should be picked up from answers or facts no matter where it sits in the list.

In formRPNModule the code looks up each variable in formulax.variableList by calling FindStringExact on answers, then on facts as a fallback. It accepts the result only when index > 0. FindStringExact returns a zero-based index and signals "not found" with a negative value. So a match at position 0 is treated as a miss. The code then falls through to facts, or leaves variablex unset, even though the value exists. The same check appears twice: once for the first variable and again inside the loop over all variables.

The fix is to accept index >= 0 in all four places. That keeps the negative "not found" case rejected and admits the first item. A test should put the needed variable as the only entry in answers, and separately as the only entry in facts. It should then check that the formula result uses those values. It should also check that an absent name still falls through from answers to facts as before.